The LIN2 OTP binary control writes its six OTP register addresses as bare hex numbers. These are the VOUT and sequence registers for V33, VLDO3 and VLDO4. The same numbers appear twice: once in the constructor and again in the backing-field initializers. The LIN1 control does the same with decimal numbers. Nothing ties these literals to the rail they belong to, so if the register map is corrected in one place, the other places can silently drift. Each address should come from one named definition per rail, with exactly the same values as today.

Today the LIN2 control's constructor assigns VOUT1_Register_Address to 0xD4 and SEQ1_Register_Address to 0xD5. VOUT2 and SEQ2 get 0xD8 and 0xD9, and VOUT3 and SEQ3 get 0xDC and 0xDD. The private backing fields _VOUT1_REG_ADDRESS, _SEQ1_REG_ADDRESS, _VOUT2_REG_ADDRESS and _SEQ2_REG_ADDRESS repeat the same literals as their initial values. The only link between a number and its rail is the comment banner above each field, such as "VOUT1 - V33_OTP_VOUT - V33". The LIN1 control has the same pattern, with 200, 201, 204, 205, 208 and 209 for VLDO1, VLDO2 and VCC_SD. Any correction to the map has to be made in several places, and a typo in one of them would only show up when the wrong OTP byte gets read or written.

The problem is the duplication and the anonymity, not the values. I don't want to change any address. I want each one to have a single name that says which rail and which register it is, such as the V33 VOUT or the VLDO4 sequence register. Then the constructor and the field initializer both refer to that name. Using the same naming scheme in the LIN1 control keeps the two controls readable side by side.

Making the constructor read the field, or the reverse, would remove one copy. But it would still leave a bare number with no rail attached. Named constants fix both problems. They have to be static, probably const byte, because they are used in instance field initializers and assigned straight to byte properties. A static readonly int would not convert implicitly. I still need to check exactly where these constants end up being declared so both controls can reach them.

While I'm touching these lines, I'll also drop the (byte) casts on the register values and masks, both in the constructor and in init(). The literals 0x00, 0xFC, 0xF8 and 0xF0 are constant ints within byte range, so C# converts them implicitly, and the casts only add noise. This does not change behaviour. Assigning 0 still goes through the value setter, and the masks keep the same bit patterns: 0xFC leaves two bits, 0xF8 leaves three and 0xF0 leaves four. The VOUT3 and SEQ3 backing-field initializers should get the same treatment, and I still need to confirm how they are written now.

The main thing that can go wrong is a constant that doesn't match the old literal, or a VOUT name swapped with a SEQ name for the same rail. So each definition has to be checked against the number it replaces. For LIN2, V33 is 0xD4 and 0xD5, VLDO3 is 0xD8 and 0xD9, and VLDO4 is 0xDC and 0xDD. For LIN1, VLDO1 is 200 and 201, VLDO2 is 204 and 205, and VCC_SD is 208 and 209. Any other code that hard-codes the same addresses should probably be moved onto the constants too, and I need to look for it.

A test should build each control and check that all six Register_Address properties equal the previous numeric values. It should also check that the masks are unchanged and that init() leaves every Register_Value at zero. That pins down that the refactor is purely cosmetic and that the mapping from group to rail is intact.